Every `Smart` instance currently overwrites one process-wide set of connection settings. Creating a second `Smart`, for example for SQL Server after one for Oracle, silently sends the first instance's later queries to the second database, with the second one's credentials. This breaks any application that talks to more than one database, or that builds instances from different threads. Each `Smart` should keep using the server, user, database and DBMS it was constructed with, whatever other instances exist. Also, `getArrayList` should release its open connection even when the query or the reading fails.

Both `Smart` constructors write their `DataConn` into `UtilConn.Data.Connection`. `Start` then picks the provider by the first three letters of that global DBMS. The providers and the `OdbcConnectionString`, `MsSqlConnectionString` and `OraConnectionString` classes build their connection strings from those shared settings at call time. Provider choice happens once per instance, but the connection string is resolved per call from global state. So an Oracle-typed `Smart` created before an MSSQL one would build its strings from the MSSQL settings. That mismatch is the core bug. Keeping a global and saving or restoring it around each call would not fix it, because it still races across threads.

I will hold the `DataConn` in a private field on `Smart` and pass it into each provider's constructor and each connection-string constructor. `Odbc`, `MsSql` and `Oracle` then keep their own copy and use it whenever they build a connection string. The DBMS switch reads the instance's settings. Its existing edge behaviour is unchanged: only the uppercased three-letter prefix is compared, and a short or null DBMS still throws. Anything else in the project that reads `UtilConn.Data.Connection`, or that constructs a provider or connection string without arguments, needs a look, because those constructors now take the settings.

While in the providers, I am fixing how they handle connections. The non-query path assigns each new connection to the provider's field inside a `using`, so that field ends up pointing at a disposed connection. A local variable is enough there. The reader path disposes its connection when the `using` block exits, before the caller reads. That path should hand the connection to the reader with `CommandBehavior.CloseConnection`, and dispose it only if opening or executing fails. In `Smart.getArrayList`, `Disconnect` is skipped when `ExecuteOpenConnection` or `ReaderToArray` throws, so I wrap the call in try/finally. I will also reword the `Disconnect` comment to say it closes what the most recent `ExecuteOpenConnection` or `getIDataReader` left open. That wording is worth re-checking against the providers' `Disconnect` once the edits are in.

A test should create two `Smart` instances with different servers and DBMS values. It should check that each instance's queries use its own connection string, regardless of which instance was created last. A second test should make `getArrayList` fail during the query or during reading, and assert that the connection is still closed. For the reader path, closing the returned reader should also close its connection.